The generated message classes in LogMonitoringMsg and EvveTix build their field definitions by calling the Fdef constructor with named arguments. Those argument names do not agree across the generated code: some classes pass fieldName/dataType/isCollection/containsSubMessage, others pass name/type/isRepeated/isMessageSetField. That leaves every generated file depending on the exact parameter names the XmlManagedMsg library declares, and a mismatch breaks the build. The generated classes should compile against the library whatever its parameter names are. The field metadata that getFieldDef and getAllFields return must stay exactly as it is now.

Right now each generated message class overrides getFieldDef and getAllFields. Each of these builds Fdef instances with named arguments: a field name string, a PrimitiveType value, a field id and two bools, with the id cast explicitly to uint and the bools cast explicitly in the LogMonitoringMsg files. The first bool marks a collection and the second marks a field that holds a sub-message. getFieldDef switches on the field id modulo 10, matches the exact id, and returns a new Fdef. getAllFields starts from base.getAllFields() and appends one Fdef per field. In the template class here that covers LMTemplateXML, mibFilesContent, description, templateForMonitoringType, templateCreationType, status and LMTemplateEntity, in that order.

The trouble is the names. The LogMonitoringMsg files call the parameters fieldName, dataType, fieldId, isCollection and containsSubMessage. The EvveTix files pass name, type, fieldId, isRepeated and isMessageSetField to XmlManagedMsg.Fdef. Both cannot match one constructor signature, so some of these files probably fail to compile or are tied to a particular build of the library. A named argument fails at compile time as soon as the parameter name differs, even when its position and type are right. The same applies to XmlManagedMsg.ListAttribute, which is called with itemType:.

I'll switch these calls to positional arguments. Each call keeps its values and its explicit casts, and the line order within every switch case and every getAllFields body stays the same. I considered renaming the library's parameters to suit one group of callers, but that would still break the other group. Overloads or aliases would also be possible, but they add surface to the library for no gain. Positional binding removes the dependency on names altogether. The XmlElementAttribute(elementName: ...) calls come from the framework and their names are stable, so I'll leave them alone. ProtoMember is already called positionally.

The real risk is order. Named arguments can appear in any order, and positional ones cannot. Every call passes name, type, id, collection flag, sub-message flag, and I need to confirm the Fdef constructor declares its parameters in that same order. The two trailing bools need the most care: if they were swapped in the declaration, the code would still compile and quietly flip isCollection against containsSubMessage. For patterns (true, false) and status (false, true) the bools differ, so a swap would corrupt their metadata. The uint cast on the id should also bind to the same overload as before. I need to check that no other Fdef constructor now wins overload resolution with positional arguments.

This pattern repeats across many generated files, including the LMDataExtractionOption list attribute and the monitoring-policy, version/name and report-level classes. So the fix belongs in the code generator's template as well as in the existing output. Otherwise the named form will come back on the next regeneration. Every file that constructs Fdef or ListAttribute with named arguments has to change at the same time.

A test should construct each affected message type and compare getAllFields with the expected entries. For each entry it should check name, primitive type, id, collection flag and sub-message flag, and it should check list order after the base fields. It should also call getFieldDef for each id, for example 13488114 returning status as a sub-message and 4225246 returning LMTemplateEntity as kXmClob. Finally, it should check that an unknown id still falls through to the base implementation. The getFieldAttribute kList path for patterns should still report LogMonitoringMsg.LMDataExtractionOption as its item type.